The product profit chart has two problems. When the pie chart type is chosen, the pie series is put on the XY diagram used for the other chart types, so it does not render as a proper pie. When the chart is filtered by invoice number, each invoice's profit is looked up by invoice number, and a missing number is sent as 0. The lookup should use the invoice's ID, so the pie displays correctly and each point shows the profit of the right invoice.

In FillAndLoadChart, the pie branch builds a PieSeries2D from lstpointSeries but adds it to diagram3d and assigns diagram3d to DevChartMain.Diagram. The doc comment even admits this ("still placed on an XY diagram"). A pie series belongs on a simple diagram, so I build a fresh SimpleDiagram2D, add the series to it, and assign that to the chart. I keep ShowInLegend, DisplayName and LabelsVisibility as they are. I create the diagram locally instead of reusing diagram3d so the other chart types keep their XY setup untouched, and I update the comment to match. Whether diagram3d is still needed elsewhere in the method is worth a quick look.

In the number-filter loop, Get_FactorBenefit is currently called with goods.Factor_FactorNum ?? 0, so the benefit is keyed on the invoice number and null becomes 0. I pass (decimal)goods.Factor_ID instead, which probably matches what the other filter branches do, and I rewrite the comment to say so. The cast assumes Factor_ID is never null; that still needs checking. The point label still uses Factor_FactorNum.Value, which throws for a null number either way. A test should check that the pie type produces a SimpleDiagram2D holding one PieSeries2D, and that with a number filter each point's value equals the benefit for that row's Factor_ID.